The numeric range filter in the extractor evaluates values wrongly when it is in Exclude mode. In-memory matching ignores the interpretation mode, so excluded values come back as included. Building an exclude range from values widens it for almost every number. Resetting the filter also keeps the old mode. Exclude filters should reject values inside the range, widen correctly, and reset to a clean Include state.

Right now the matching method takes GetStartNum and GetEndNum and returns Include whenever Num lies within them, inclusive at both ends. Its own comment admits that it ignores InterpretMode, so an Exclude filter gives the same answer as an Include one. I'll keep the inclusive range test and flip the result when InterpretMode is Exclude. I'm leaving the strict ends of Superieur0 and Inferieur0 alone, and the comment will still warn that this can differ from the SQL. In the Exclude branch of the widening code, the condition uses || between Num>=_PStartNum and Num<=_PEndNum. Almost every value passes that test, so the start keeps getting moved. The intent is that only a value inside the range moves the start to the value itself, which means the condition has to be &&.

The reset routine sets _NumMode to Intervalle and inverts the bounds to MaxNum/MinNum, but it leaves InterpretMode as it was. A reused filter would then start out in Exclude by accident, so the reset should also put InterpretMode back to Include. Tests should cover these cases: an Exclude filter returns Exclude for values inside the range and at its bounds, and Include for values outside it. Exclude widening only moves the start for a value inside the current range. After a reset, the filter is Include again.